The password generator sometimes does nothing when Generate is pressed. No password appears and nothing is added to the list, even with a character set ticked. It should always produce a password of the chosen length from the ticked sets. The displayed combination count is also wrong. For lowercase plus digits at length 2 it shows 776, but the real number of passwords is 1296.

Right now the generation loop runs a fixed number of draws, `For NN% = 0 To 255 - 1`. Each draw takes the last seconds digit of TimeString and accepts a character only when that digit suits a ticked set. Because the digit comes from the clock, many draws in a row can see the same second and be rejected. So the loop can run out before maxlength characters are accepted. When that happens it falls through with no password shown and nothing added to the list. I'm replacing the counted loop with an open `Do … Loop` that exits only through the existing `Return 0` once the password is complete. With at least one set ticked, some draw can always be accepted, so the loop ends. Still, I need to check that every way into this function requires a ticked box, or it would spin forever. I'm not trying to fix the weak randomness here.

The count in `combs.Text` raises each set size to maxlength and then adds the results. That counts only passwords drawn from a single set. The correct count is the sum of the ticked set sizes, raised to maxlength. I'm wrapping the sizes in Val because they may hold text. Tests should check that a password of exactly the chosen length is produced and counted, and that the 1296 case comes out right.